In the Java-binding glue for PullToRefreshBase, the native callback handlers for createLoadingLayout and createRefreshableView each store the converted JNI handle in a throwaway local variable, only to return it on the very next line. This is noise in code that is already dense. Both handlers should return the handle directly. Behaviour must stay exactly as it is today, including null results.

Both callback handlers wrap the managed object first: the PullToRefreshBase instance, then Context, and then either the Mode and TypedArray or the IAttributeSet. Each is fetched through GetObject with DoNotTransfer. The handler then calls the managed override, CreateLoadingLayout or CreateRefreshableView. It passes the result to JNIEnv.ToLocalJniHandle, assigns the IntPtr to a local named result, and returns that local. The local has no other use. It isn't logged, checked, or released, so it is pure indirection. Folding the ToLocalJniHandle call into the return statement keeps the same order of evaluation and the same single conversion. Ownership stays the same as well: Java still receives a new local reference as the return value. The existing comment in the loading-layout handler already describes that contract, and I'll keep it as is. I'm deliberately leaving the other handlers in this class alone. This is only cleanup, not a broader refactor.

The edge case worth keeping in mind is an override that returns null. ToLocalJniHandle then produces a zero handle, and Java sees null. That stays true because the call itself is unchanged. No signatures, Register attributes, or delegate getters need to change. A test should pin down a few things. A subclass overriding each method should get a non-null Java object back through the callback. An override returning null should give Java a null. No extra local references should leak across repeated calls.